Several scripts use short, cryptic local names that make the code harder to read than it needs to be. In the drag animation coroutines, the eased value from the easing curve is held in a variable called `ee`. Elsewhere there are names like `sv`, `n`, `l`, `doList`, `ap` and `md`. The maintainer wants these locals to read clearly, so that anyone opening the file can tell at a glance what each value is. The work is purely for readability: every animation, fade and placement must behave exactly as it does today.

In the drag animation script, each coroutine loop advances `t` by `Time.deltaTime` or a multiple of it. Some loops count down instead, and the text fades clamp `t` with `Mathf.Clamp01`. Each loop then passes `t` through `EasingCurves.easeInOutCubic(0.0f, 1.0f, t)` and stores the result in a local named `ee`. That value drives `SetAlpha`, the dotted circle's `localScale` (via `1f + ee * 0.1f`), or the alpha channel of `simpleText.color`. The name `ee` is not self-explanatory; it probably means an eased value, but that is unclear. I'm renaming it to `e` in every loop. That keeps the formulas compact, and `e` reads naturally as the eased fraction next to `t`.

In the other scripts I give the locals descriptive names instead, because there the short names hide real meaning. `sv` becomes `sqrDistanceToCamera`. The `n` parameter of `CreateBox` becomes `boxName`. `doList` becomes `middleIndex`, `l` becomes `positions`, and `ap`/`md` become `position`/`distance`. In the drag animation the value's role is already obvious from the easing call on the same line, so a single letter is enough.

Each `ee` is declared inside its own while-loop body, so reusing `e` in every loop causes no scope clash. I still need to check that no field or outer variable named `e` exists in those methods, where the new local would shadow it or fail to compile. Renaming `CreateBox`'s parameter only matters to callers that use named arguments, so I'll search for those. No other behaviour changes: the increments, the clamping, the `* 10` speed-up and the final `SetAlpha(0f)` all stay as they are. A test, if any, should only confirm that the project compiles and that the fade and scale animations still run from 0 to 1 and back.